The window-button bar still calls the main window through members that no longer fit the connector-based login: the Server object with its licence, data cache and active user, the old change-client and server-settings calls, the user-account settings control's factory, and the desktop's settings flag. The info box in particular lists product name, licence number, licensee, licence model and licence information, none of which can be filled because no licence server is reachable. Wanted: the buttons work against the connector again, and the info box shows client version, server address and port, server version and the signed-in user.

The button handlers reach `MainWindowV2` through `oParentWindow` or `mainwindow`. The info-box handler builds an `InfoBoxViewModel` from `parentWindow.Server`. Before any connection check, it reads `ProductName`, `License.Number` and `License.Licensee`. When `Server.IsConnected` is true, it also fills `ServerVersion` from `DataCache`, joins `LicenseInformations` into a string with one line per entry, and takes `License.Model` plus the active user's name and login. None of that fits the login model the window now uses. Login state now lives on `parentWindow.Connector` and its `LoginData`, and no licence server is reachable to supply product or licence details.

So I will rebuild the info box around the connector. Client version stays as it is. Server address and port come from `connector?.LoginData?.Server` and `Port`, set up front so that they show even when nobody is logged in. The gate changes from `IsConnected` to `connector != null && connector.IsLoggedIn`. Inside that branch, I await `GetServerVersion()` and take first and last name from `GetActiveUserData()`. I use `?.` there because the returned user may be null. The user name comes from `LoginData.Username`. I drop the licence fields and the string-building loop completely. I could leave them empty, but a comment stating plainly that no licence details appear is clearer. I should check that the view model actually has `ServerUrl`, `Port`, `FirstName` and `LastName`, and that the types match whatever `LoginData` holds.

The other handlers need only small renames so they follow the window. `ChangeClient` and `ShowServerSettings` are moving into another partial part of the window. The bar should call `ChangeClientSettings` and `ShowServerSettingsAsync` instead. `ShowServerSettingsAsync` is becoming internal, so the bar can reach it. I still need to confirm that `ChangeClientSettings` exists with a matching signature. The account-settings handler goes through `desktop.ShowUserAccountSettings(null, true, null)` instead of the static `UserAccountSettingsControl.CreateAsync`. I assume it keeps the same argument meaning, but I should check that.

In `UpdateUIState`, the server-admin feature check changes from `Server.DoesFeatureExist(Features.SERVERADMIN)` to the module check `LicenseModules.IsModuleLicensed("SERVERADMIN")`. The enable logic that follows stays the same; only the source of the flag changes. The settings button's visibility uses `desktop.HasDesignSettings()` instead of the removed `AllowsSettings` property.

Now the edge cases. If `Connector` is null, address and port stay null and nothing from the logged-in branch runs. The cast `as MainWindowV2` could still give null, and the old code had the same exposure. `GetServerVersion` is awaited inside the try, so a failure there goes to the handler's existing catch instead of opening a half-filled box. With a connector that is present but not logged in, the box still shows the address, which is the reason for filling those fields outside the gate.

A test should cover three cases. With no connector, only the client version is set. With a connector whose login data is set but is not logged in, client version, address and port are set, and server version and user fields stay null. When logged in, the server version from the connector, first and last name, and the login user name are all filled, and the user-data names stay null if `GetActiveUserData` returns null. A further check should confirm that the settings button follows `HasDesignSettings()`.